Several identifiers in the game scripts are misspelled or misleading. Examples are `muliplier`, `tmp` for a location index, and `DoubleCointTimer` on the game controller. In other places a variable called `missionEndTime` actually holds the mission start date. These names make the coin-reward and timer code harder to read and search. Rename them so each name says what the value is. Behaviour must not change.

In the character script, the level-unlock lookup computes `Mathf.FloorToInt((level - 1) / (float)Account.MAX_LEVEL[0])` into a variable named `tmp` and compares it against entries of `Account.UnlockedLocations`. That value is a location index, so I'll call it `location`. The coin payout builds a `muliplier`: it starts at 1, is replaced by `AmountOfLastCharsInLoc` for the last character in a location, and is doubled on a 15% roll. I'm only fixing the spelling there. I'm leaving the logic alone, including the extra doubling when the double-coins timer is positive.

The timer property `DoubleCointTimer` is public, so renaming it to `DoubleCoinsTimer` breaks every caller until they are updated. The known callers are the timer event in `GameController`, the shop test that asserts the remaining time is between 7190 and 7200, and this file. I should search the project for any other uses. The same cleanup also covers `tmpCoins` in the tutorial, `githandclock`, `piggIBankCost`, and `missionEndTime` in the missions window, which really holds the start time. Every rename is mechanical. The existing shop test, now using the new property name, should still pass and confirms the timer is unchanged.